The run-result mappers still turn a numeric value into a block holder. The rest of the interop layer, such as the match-chain step that unlinks transacts into a process's block, now works with a process reference instead. The mappers need to produce the same process-reference result that the shared numeric-to-block conversion gives. All three variants must stay interchangeable, returning the same result for the same input, so that run results can be passed straight into the process-based code without any adapting.

RunResultMapper, RunResultMapperAlt and RunResultMapperSecond are small serializable F# function objects. Each is typed as a function from NumericValue to BlockHolder, and each Invoke does nothing but forward to Arithmetic.ToBlockHolder. The type they declare and the return type of Invoke are the only things that tie them to BlockHolder. The match-chain closure now takes a ProcessRef model and reads its Value to find the block to unlink into. The GToD converter and forwarder elsewhere are moving to ProcessRef in the same way. So ToBlockHolder probably now returns ProcessRef, and these three mappers would no longer compile or fit their consumers.

I could keep BlockHolder and convert inside each Invoke, but that would put behaviour back into classes that exist only to adapt the shared conversion to the F# function type. It would also risk the three drifting apart, which the doc comment says must not happen. Changing only the generic argument and the return type of Invoke keeps ToBlockHolder as the single source of the result. I am leaving the method name ToBlockHolder and the "block holder" wording in the comment as they are for now, even though the wording is now a little off.

Every place that stores or passes these mappers as a NumericValue-to-BlockHolder function needs a look, because those signatures have to follow. A test should check that all three mappers, and the GToD converter and forwarder, give equal results for the same integer, real and boolean inputs. It should also check that the result can drive the match-chain unlink path.